The iMobility view models have to move onto the RelayCommand from sydeTix.UIPluginApp.ViewModel and the newer SDK enum names. Until they do, the project does not compile cleanly. In this view model, plain `RelayCommand` can resolve to the wrong type, and the init timer cannot get at the dispatcher through `base`.

This view model imports sydeTix.Presentation.ComponentModel, which probably also defines a RelayCommand. Once the UIPluginApp one is referenced, an unqualified `RelayCommand` becomes ambiguous or binds to the old type. A file-level using alias pointing at sydeTix.UIPluginApp.ViewModel.RelayCommand settles it. I prefer that to fully qualifying every command property or dropping the Presentation.ComponentModel import, because other types in that namespace are probably still used. The same alias line goes into every other view model, view and user control that builds commands, so the whole project binds to one type.

The constructor builds _delayInitCompleteTimer with `base.Dispatcher`. After the base-class move, Dispatcher is probably exposed as a static on BaseViewModel, so `base.` no longer works. I'll reference `BaseViewModel.Dispatcher` explicitly. A test should check that the timer still fires FinishInit on that dispatcher after the three-second idle delay.